In the BrideRen styles, the nested classes that build the sign-up step 1 and step 2 templates have opaque names (hf, hg), so it is hard to tell which page each one builds. They should carry names that say which page they build. Behavior must not change.

Right now LoadPage1Template and LoadPage2Template create instances of the private nested classes hf and hg, pass this in through parentValues, and call LoadDataTemplate. The names say nothing about which sign-up step each class builds, so a reader has to open the class to find out. A sibling resource class in the same namespace is getting the same cleanup: its hn becomes Page2Template, next to the existing Page1Template and Page3Template. So the naming to follow is already set. I'll rename hf to Page1Template and hg to Page2Template and update the two loader methods to match.

These classes are nested, private and sealed inside their enclosing type, so the new names should not collide with the top-level or nested templates of the same names in the other file. Still, I need to check that no other partial part of hf or hg elsewhere keeps the old names. Otherwise the parts split into separate classes and the build breaks. The parentValues field and LoadDataTemplate stay the same. A test only needs to confirm that pages 1 and 2 still load their templates as before.